When rooms are removed from the lobby registry, the code declares a throwaway `LobbyRoom` variable just to receive the value from `TryRemove` and never reads it. This adds noise and can trigger unused-variable warnings. It should drop that value directly, with behaviour unchanged.

There are two removal paths in `LobbyRoomHelper`. One takes a room object and checks `Rooms.ContainsKey(room.TeamId)`. The other takes a `teamId`, looks the room up in `Rooms`, and removes it from `LobbyNetworkManager.Instance.TestLobbyRooms`. Both declare `LobbyRoom r` only to satisfy the out parameter of `Rooms.TryRemove`, and then ignore it. The boolean result is ignored as well. Since `r` is never read, a C# discard (`out _`) says the same thing more plainly and avoids unused-local warnings.

I won't restructure the check-then-remove pattern, for example by using the value returned from `TryRemove` in place of the indexer lookup. That would change ordering and semantics, which is not the point here. The calls to `TestLobbyRooms.Remove` and the `ContainsKey` guards stay exactly as they are, so the two paths behave the same. No other code depends on `r`, so nothing else needs changing. Existing tests should still pass: after removal the team id is gone from `Rooms` and the room is gone from `TestLobbyRooms`.